The analysis test for an edited level only checks that the written weight files are byte-identical to level_1's. Because the level is never actually edited, it would pass even if analysis ignored the grid or just copied files. The test should edit the grid and check that the weights reflect the edit, so it proves analysis reads the level.

Today AnalysisWritesTheSpawnWeightsThePlayedLevelLoads opens level_1, renames it to edited_level, runs AnalyzeLevel, and asserts that there are two files in the output directory, each matching level_1's file of the same name. Nothing about the grid changes, so a stale copy, or an analysis that never reads s.grid, passes just as well. I want an edit whose effect on the output I can predict. My plan is to put a two-cell-thick wall at x 26 and 27 for y from 2 up to 20 (exclusive), setting those cells to GridSpaceOrientation.Alone, past the first firing point's section. Then I read weights_0.bytes directly.

By my reading of the level, that file should hold 18 weights. The first 6 are the spawn cells in the firing point's own section. The last 12 are the cells in the two sections behind the wall. The test pins down that count and that every cell behind the wall weighs strictly less than the smallest weight in the own section. This uses Skip(6).Max() against Take(6).Min(), so the file probably needs System.Linq, which still needs a look. I drop the file-count and byte-equality checks. The check that zombies spawn after one second stays, to show the played level loads what was written.